When a required-item extraction point is marked to consume its item on extraction, applying a scene point snapshot to the config drops that setting. The exit then lets players leave without spending the key item. The flag should survive for required-item exits.

The normalization step in the extraction code has the branches inverted. For any point whose Mode is not RequiredItem it zeroes RequiredItemQuantity. But the else branch, which runs exactly when the mode is RequiredItem, forces ConsumeRequiredItemOnExtraction to false. So the one mode where consuming the item means anything is the mode where the flag always gets cleared. Other modes keep whatever stale value they had. The fix is to move the flag reset into the non-RequiredItem branch next to the quantity reset and drop the else. That way both required-item fields are cleared together when the mode doesn't use them. I prefer this to a separate guard elsewhere because the code already groups these resets by mode.

A test should build a snapshot with one RequiredItem point that consumes "starter-scrap" with quantity 1, apply it to the starter config with TryApplyTo, and assert that both the apply succeeds and the resulting single point still has ConsumeRequiredItemOnExtraction set to true. I should probably also check whether any callers relied on the flag being cleared before.